Several bugs appear when the software talks to Minolta instruments. When the instrument can't be initialised, the target-count loop keeps going and retries initialisation for every slot, when it should give up. When picking which spectrum measurement to upload, nothing gets picked if every candidate's warning level is worse than the starting best level. In one tolerance mode, the a and b limit values are enabled but never given values. The CRD command also checks the wrong null flag for the dCMC chroma tolerance. Uploaded standards and tolerances need to be correct.

In the loop that counts targets on the device, a failed InitInstrumentIfRequired only skips to the next index. So with up to MaxNumberOfTargetsOnDevice slots, the code tries to initialise a dead connection again and again and then reports a count built from nothing. If initialisation fails, there is no meaningful count, so I return 0 right away. I prefer this over breaking out of the loop, because a break would return whatever partial count came before, which is misleading. Callers probably treat 0 as "no targets"; I should confirm that is an acceptable signal for them.

In the selection of the spectrum measurement to upload, the comparison warningLevel <= bestWarningLevel only picks a candidate that is no worse than the current best. If bestWarningLevel starts lower than every candidate's level, spectrumMeasToUpload stays null even though measurements exist. I make sure the first candidate is always taken, and after that the existing comparison decides. Using <= means later equal candidates still replace earlier ones, and I keep that behaviour. A test should pin down two things: a single measurement with a bad warning level still gets chosen, and with several measurements the lowest level wins.

In the tolerance switch, one branch turns uaOn, laOn, ubOn and lbOn on or off from the uC, lC, uh and lh columns, but it never sets uaValue, laValue, ubValue or lbValue. The flags say "on" while the values keep whatever they were initialised to. I set each value the same way as deltaLabValue: use the column when it is not null, and use 0.1 as a placeholder when it is, formatted with MinoltaService.FormatNumberForUpload and followed by a comma. The other branches already look like they follow this pattern, but I should check them for the same gap.

Finally, the CRD1 command builds the dCMC chroma component from dCMC_c but checks IsdCMCNull. That means a null dCMC_c with a set dCMC would throw or upload a bad value, and a set dCMC_c would be replaced by 100 whenever dCMC is null. It should check IsdCMC_cNull, which matches the lightness line that checks IsdCMC_lNull. Tests should cover the pairs where one of dCMC and dCMC_c is null and the other is not.